The program can only reach the database server written in its configured connection string. Users whose database lives on another server have no way to connect to it from the log-on window. They need an advance log-on where they can give a server. The program should connect there and keep that choice for later starts, with a way to go back to the configured server.

Today GetConnectionStringForWindowsAuthentication takes STOREASSISTANTConnectionString as it is. It strips the user ID and password and turns on integrated security, so the data source is always the configured one. The view model needs the server to connect to, and it also needs the configured server so it can reset to it. I'd rather not make it parse connection strings itself. So the connection manager should override DataSource from Settings.Default.Server whenever that setting is non-empty, and offer GetServer and GetConfiguredServer. Changing the connection string setting itself would lose the original value. A separate Server setting keeps the configured string untouched, and an empty value means "use configured".

Elsewhere, the settings need a Server entry. The model needs a UseServer that stores the server and rebuilds the repositories. The log-on view model needs the advance commands and a Server property seeded from GetServer. One edge case is a whitespace-only server, which IsNullOrEmpty doesn't catch. That probably needs a look. Tests should pin down three things: an empty setting keeps the configured data source, a set server replaces it, and GetConfiguredServer ignores the setting.